The scene-building code creates a UI object and then attaches a component to it, and this is written differently in every place. Some spots have their own local helpers, such as a private image helper or igAdd and igImage. Message slots are filled by setting each field by hand. I want one consistent way to do both, so the scene builders are shorter and read the same throughout.

In hubShop a local img helper wraps ui(name, parent).AddComponent<Image>(). Messages 40 and 41 on _manager.message get their name and btnType set field by field. The other builders repeat the same pattern: the garden has its own local image function, and ingame has igAdd and igImage. A generic ui<T>(name, parent), which returns the added component, covers all of these cases. A small entry(name, buttonType) factory replaces the pairs of assignments. I'm keeping the local img in hubShop as a thin forwarder so its many callers don't have to change.

Assigning a fresh entry replaces whatever was in slot 40 or 41 rather than changing it in place. I need to check that the message element type has no other fields that must survive, and that the array is large enough at those indices. Both helpers need to live in the shared partial host class. A test should confirm that the built hierarchy has the same object names and components as before, and that messages 40 and 41 keep their names and button types.